Our REST calls ignore the proxy that SslFixery.Fix configures from proxy.txt. The WebSocket path already honours it. Users behind a corporate proxy can therefore open sockets, but every REST request tries to connect directly and fails. REST traffic, including plain HTTP GETs, should go through the same proxy, with the same credentials and the same certificate check that SslFixery sets up.

Today FrameworkNetworkRequest builds its two static HttpClients, Following and NotFollowing, on plain SocketsHttpHandlers. Those handlers use their own proxy and certificate settings, so whatever SslFixery.Fix puts into WebRequest.DefaultWebProxy and ServicePointManager.ServerCertificateValidationCallback never reaches them. The clients are static, so I can't just copy the values in at construction time: Fix may run after the type is first touched, and tests call it again with different folders. Instead I'll give each handler a small IWebProxy (which also serves as its own ICredentials). It forwards GetProxy, IsBypassed and GetCredential to WebRequest.DefaultWebProxy on every call, and when no default proxy is set it treats every host as bypassed. The certificate callback works the same way: it defers to ServicePointManager's callback when one exists, and otherwise accepts only a chain with no policy errors.

The test should start a loopback TcpListener and write its address into proxy.txt. It then calls Fix and issues a GET to a host that cannot resolve. The assertion is that the listener accepts a connection before the call finishes, and that the first request line is the absolute-form "GET http://… HTTP/1.1", which proves the request went through the proxy. Once the accepted connection closes, the call has to complete rather than throw. That probably depends on the connection-failure handling going in alongside, which returns status 0 with the exception's message.